The registry interop class offers only the raw RegQueryValueEx overload, where type, data and size are all untyped pointers. Reading a simple DWORD setting therefore means unsafe code or manual buffer handling. A plain way to read a 32-bit registry value is wanted, and it must reject values that are not DWORDs.

Today the only RegQueryValueEx import takes lpType, lpData and lpcbData as IntPtr. Getting a number back means pinning or allocating memory and then checking the type by hand. Most callers only want a REG_DWORD, so I'm adding a second overload on coredll's RegQueryValueExW. It uses CharSet.Unicode, marshals the value name as LPWStr, returns the type as out RegValueTypes, and passes the data and size as ref uint. The marshaller then writes straight into a managed uint.

On top of that overload I'm writing a small wrapper. It sets cbData to 4, calls the API, and when the call succeeds but the type is not REG_DWORD it returns 13, ERROR_INVALID_DATA. Without that check a REG_BINARY of four bytes would be silently taken as a number. A larger value, such as a long string, should fail with the API's own more-data error, because cbData caps the buffer at 4 bytes.

Tests should cover three cases:
- a real DWORD value comes back correctly;
- a string value gives 13 or a buffer error, never garbage;
- a missing value gives the API's not-found code unchanged.